Saving player records and loading town market data are unreliable. When players are written or updated, the tick unit value is passed under a name that does not match the `:TickUnit` placeholder. That breaks name-based binding, and it is confusing even when binding is positional. Loading town products can throw whenever the amount or price column is not returned as a decimal. I want saves to bind tick unit correctly and loads to read any numeric amount or price.

The player UPDATE statement uses `:PlayTime`, `:TickUnit` and `:Name`, but the parameter added for the tick unit is named "TikUnit". The INSERT path near the top of the file uses the same misspelling. ODP.NET binds by position unless the command has `BindByName` turned on. If binding is positional, the mismatch is only a trap waiting to go off. If it is by name, or becomes so later, Oracle rejects the statement because a variable is not bound. I still need to confirm the INSERT's SQL text uses `:TickUnit` and that its parameter order matches. The fix is to spell the parameter "TickUnit" in both places. Everything else about these commands stays as it is: the types, the values and the add order.

The town product reader converts columns 2 and 3 with `(reader.GetValue(2) as decimal?).Value`. If the provider returns anything other than a boxed decimal, such as a double from a binary double column or an int, the `as` yields null and `.Value` throws. I could add a type check, but passing the raw value to `Convert.ToDouble(object)` is simpler. It handles any `IConvertible` numeric type, so I'll do that. A NULL column (DBNull) would still fail to convert, so that case does not get better. Tests should save and then update a player and check that the tick unit round-trips. They should also load town rows whose amount and price come back as non-decimal numerics.